The settlement-equalization dialog reads settlements straight from the foundation form's results grid. That grid is being renamed from its old, unclear name to a descriptive one, and this dialog still uses the old name. Once the rename lands, the dialog will no longer build. Update the dialog to use the renamed grid. It must behave exactly as it does today: the same cells are read, the error text is detected the same way, and the user's selected row is put back afterwards. It matters because this dialog is how users check and adjust the relative settlement difference between two foundations.

This dialog reaches into sh_f's grid in two places. The first is the recalculation handler. It saves the grid's current row in i_tm1, moves to row kr2 and column 4, and reads the settlement text into Text9 and Label5. It then moves to kr4 for Text10 and Label4 and restores the row from i_tm1. The second is the setup code, which uses ye1 as the saved row. It reads kr2 into ZZZ and Text9, then kr4 into Text10, and picks i_tyt from whichever settlement is larger. Every access goes through sh_f.MS1: Row, Col and Text.

The need comes from the foundation form. Its grid is becoming FoundationGrid, in the same spirit as skvaj's grids becoming BoreholeGrid and DetailGrid1. After that, sh_f.MS1 no longer resolves. With Option Strict Off and late-bound form references in this codebase, I do not want to count on the compiler catching every use. So I will replace each reference explicitly and then search the project for any sh_f.MS1 that is left.

I could keep a forwarding MS1 property on sh_f so this file stays as it is. I would rather not. The point of the rename is that readers see what the grid holds, and an alias would keep the opaque name alive indefinitely. The change here is mechanical and small, so a direct rename is cheaper than keeping two names for one control.

I need to be careful to rename only sh_f's grid. Other forms such as sh_bt still have their own MS1, and the table-loading code still uses sh_bt.MS1.Rows. Any search-and-replace has to be keyed on the sh_f. prefix, not on MS1 alone. Otherwise I would break grids that are not being renamed.

Behaviour must not move at all. The two error checks are not written the same way. One looks for "ошибк" in the raw text. The other lowercases the text and looks for "ошибка". Both stay exactly as they are. Column 4 stays the settlement column. Val and Format calls keep the same masks, "0.0##" and "0.0##########". Saving and restoring the row through i_tm1 and ye1 keeps its current order, so after the dialog reads kr2 and kr4, the grid returns to the row the user had selected. i_tyt still depends only on comparing Val(ZZZ) with the kr4 text.

To test, I first want the project to build with no remaining sh_f.MS1 references. Then I would open a project with two foundations and open this dialog. Text9 and Text10 should equal the column-4 cells of rows kr2 and kr4, and the grid's selected row should be the same before and after. A case where a cell holds the error text should still show "Осадка = ОШИБКА !". One recalculation should still leave Command1 disabled. A saved .fun file loaded before and after this work should give identical labels in the dialog.